Three problems show up in the apple game. When the help that shows the route to the apples finishes, extra apple objects are left on the board, because apples are re-created that were never removed. While that help runs, it also performs pick-up actions that can never reach an apple. Starting either help mode can leave its stop state wrong when the routine finishes before its first pause. And when a command uses up an attempt, the remaining-time label changes colour instead of the attempts label. The board, the help state and the labels should all stay accurate.

In the non-moving help, `BigShowRoad` marks each apple it reaches as a road cell and adds it to `Apples`. It then calls `Get()` once per apple in the stack (`Reverse[i].Count` times), while the character is parked at 999,999,999. The comment there admits these calls find no fruit in reach. At the end, each saved cell has its `isApple` and `isRoad` flags restored, and `SetApple(Apple.Count, Apple.x, Apple.y)` is also called for it. Since `Get()` never picks anything up, the original fruit objects are still on the board, so `SetApple` stacks duplicates on top of them and the `Fruit` tag count grows after every help run. The `Get()` calls are useless at best. They probably also have side effects I would rather not trigger from a preview, such as attempt accounting, logging or a win check, though I still need to confirm that. I'll drop both the `Get()` loop and the `SetApple` respawn and keep only the flag restoration. The doc comment then needs to say the apples are restored as apple cells, not respawned.

Both help entry points set `StopHelpMenu = false` only after `StartCoroutine`. A coroutine runs synchronously up to its first yield, so any part of `BigShowRoad` or `BigShowRoad_Experiment` that reads or sets the flag before yielding sees the old value, or has its own value overwritten by the caller. Setting the flag before starting the coroutine removes that ordering hazard without touching the coroutines.

In the attempts branch, `numberOfAttempts--` is followed by a colour change on `textTime`, which is the wrong label. It should be `textAttempts`.

A test should run the help to completion and check that the `Fruit` count matches what it was before and that the cells are apples again. It should also check that attempts are unchanged by the help, and that spending an attempt changes the colour of the attempts text.